The Power BI paginated report analysis crashes with a null reference when a report is only partly described. Today it fails when a dataset's query names a data source that is not declared in the report or has no connection properties. It also fails when a query has no designer state, or when a chart member has no label. These reports are valid and should still be analyzed. The missing pieces should simply produce no technology, no database name or no field link, instead of aborting the whole report's analysis.

Right now, for each dataset with a Query, the code looks up the data source by name with FirstOrDefault and then dereferences res.ConnectionProperties directly. A missing data source or absent connection properties throws. AnalyzeSemanticLayer walks dataset.Query.DesignerState.QueryDefinition.SelectedColumns.Columns, and its own comment admits that any missing link except Columns throws. The label helper passes the label straight into Regex.Match, which throws on null. So one incomplete element stops analysis of the entire report.

I'll handle this where each value is read, and I won't skip datasets early. When the data source or its connection properties are missing, technology becomes string.Empty and the connect string passes through as null to GetDatabaseName. I still need to confirm that GetDatabaseName tolerates a null connect string, or else guard it as well. The designer-state chain becomes null-conditional, so columnExpressions ends up null. That is the same state the code already has to cope with when Columns itself is null, so the field-matching loop that follows should already handle it. I'll check that and update the comments to describe the new behavior. For the label, I'll coalesce null to empty text. The Fields!…​.Value pattern then fails to match, and the caller gets whatever the no-match branch returns, so the member links to no object.

Tests should cover four cases, and none should throw. The first is a dataset whose DataSourceName matches nothing, which should give an empty technology. The second is a data source without ConnectionProperties. The third is a query lacking DesignerState, or lacking any intermediate node, where no field should be matched. The fourth is a chart member with a null Label, which should produce no field link.